The account test helpers can't support friends-flow tests well. Tests that drive cloud-script calls have to hand-roll a recorder, and they end up holding the raw function argument, which they then print instead of checking. Tests also wait a fixed number of frames rather than for the thing they expect. Exceptions the game logs while a menu runs go unnoticed. I want tests that assert the game's own call arguments, wait only as long as needed, and fail when the scene logged an exception.

Today the scene helper can build the Landing objects, open a menu through the menu manager, and type into input fields. It has no support for cloud-script traffic or for what Unity logs. The account tests register a handler with PlayFabServer.SetCloudScript and collect call.FunctionArgument as an opaque object. Its useful part is the AppArgs the game packs inside the wrapper, so the test can only print it. The display-name test waits a flat 300 frames with EngineLoop.RunFrames. That is slow when the work finishes early and gives no signal when it doesn't.

I'll add a small parser that treats FunctionArgument as a JsonObject, takes "AppArgs", and deserializes it into a string dictionary. This probably matches how the game's CloudscriptObject serializes its arguments, but I still need to check. On top of that sits a recorder: it answers the named function with "{}" and appends each call's arguments to a list the test keeps. A polling loop runs single frames until a predicate holds, capped at a default of 300, so the old upper bound stays. At the cap it simply returns, and the test's assertions report the failure. For exceptions, a static constructor subscribes once to Application.logMessageReceived and keeps only LogType.Exception messages. BuildLanding clears the list, so each test sees only what happened since its scene was built. I hook it in the constructor, not in BuildLanding, because subscribing there would stack a new handler on every test.

The account tests switch to the recorder and assert UniqueUsername and UniquePassword directly. The display-name test waits until the display-name user-data key appears. The new friends tests assert the CreateFriendRequest arguments and that the exception list stays empty.